The code no longer compiles because it still uses enum member and type names that have been renamed elsewhere. The phase fallback uses `AiGamePhase.Midgame`, and the escort check uses the nested `EscortMinimaxKiller.EscortTier`. These references need to match the current enum definitions so the AI selection and diagnostics logic builds and behaves as before.

This file refers to two enum names that are out of date. The post-commit board evaluation passes `AiGamePhase.Midgame` as the fallback phase when there is no match. The escort-tier guard compares `escortDetect.Level` against `EscortMinimaxKiller.EscortTier.None`. The project now uses `AiGamePhase.Middlegame` and a standalone `EscortDetectLevel`, so both references need to point at the current names. The same kind of cleanup is happening across other files, such as `Faction.None`, `ShipType.None` and `MateDetectLevel.None`. I'm only realigning names here, not adding aliases or shims, because leaving two spellings around would just bring the drift back.

Behaviour must not change. With a null match the fallback still resolves to the middlegame phase. The escort guard still returns early on the `None` level or when there is no first step. Other call sites, such as the action log session, need the same phase rename. A test should check that the null-match fallback phase is the middlegame and that a `None` escort level leaves the candidates untouched.